The private helper that toggles the offset ribbon buttons is called DisableMenuCommand, but its boolean argument is the new Enabled value, so passing true enables the buttons. The doc comment even has to warn "despite the name". Readers misread the call sites. The method should have a name that matches what it does, with no behavior change.

Today the view-activated handler calls DisableMenuCommand(false) when the active view is not one of the plan types it checks, and DisableMenuCommand(true) otherwise. The argument is assigned as the buttons' Enabled state. So "Disable...(true)" really enables them, which reads backwards. The summary comment only papers over this with "Despite the name". I could instead flip the parameter's meaning to match the name, but that means inverting both call sites and the assignment inside, which adds risk for nothing. Renaming the method to SetOffsetCommandsEnabled states both the target (the offset buttons) and what the bool means, so the call sites read correctly as they are.

The method is private static, so its callers are probably just the two calls in the view-activation branch. I still want a project-wide search to confirm that. The comment near the commandConfigurationMenu creation names the method, so it has to be updated, and the "Despite the name" phrasing in the summary should go. Lookup behavior is unchanged: panel and button by component id, items by command type full name, and the ribbon is left alone on any failed lookup. Because this is purely a rename, no new test is needed beyond the existing build and a check that the buttons still toggle by view type.